The process web service tells any authenticated client whether a candidate's process has psychometric or competence results, and it returns the per-variable psychometric results, given only the process id. It never checks that the candidate belongs to the client. A client of one company can therefore read results and get reports for candidates of another company just by trying process ids. The results and both report checks should answer only for candidates of the user's company or of its corporative. For anyone else they should behave as if there are no results.

Right now PersonProcessIdContainsPsi and PersonProcessIdContainsComp run a bare Any over Indicadores_Psicometria or Indicadores_Competencias, filtered only on id_persona_proceso. The web service calls them after it has resolved the user and computed corporativeId. If the check passes, it builds the integral or competences report for that process. PsychometricResults has the same gap: it filters Resultado_Examen_Persona_Proceso by process id alone. Nothing ties the process to the company, because neither query reaches Persona, which is where id_empresa lives.

I plan to put the ownership condition inside the queries themselves. Each one joins through Persona_Proceso to Persona and requires P.id_empresa to equal either companyId or corporativeId. The methods take both ids as new parameters. The callers already have ui.CompanyId, and the two report callers also have the corporativeId from GetCompanyCorporativeId, so they only need to pass them through, while the PsychometricResults caller must first compute corporativeId. I could add a separate "does this process belong to this company" check in the web service instead. That would mean one more query, and every caller would have to remember to use it. Keeping the filter in the same query means a mismatch simply yields no rows, so the existing "no results" branch handles it without new response codes.

Edge cases: when the company is its own corporative, the two ids are probably equal, and the OR still works. A process whose Persona_Proceso or Persona row is missing now returns false, which fits the intent. Any other callers of these three methods, possibly in other services, still need a look and must be updated for the new signatures. The test should seed an Indicadores_Psicometria row for process 1. It should then assert that company 1 gets non-empty results and true from both checks, while company 902 gets empty results and false from both checks.